When a user switches a screen to New by posting DEFAULT with a status different from the current one, the form is submitted with whatever values are already on the page. The new record then starts with the old record's data. It should instead start empty, except for its first field, which carries the key of the header that the lines belong to, so new lines stay linked to their header.

The page script's Post function only sets ZZEventArgs, ZZEventStatus and ZZEventOpts and submits the form. When a DEFAULT is posted into another view status, every field in the form table still holds the current record's value, and those values go back to the server. RefreshData also posts DEFAULT, but it passes the current ZZVIEW_STATUS_CODE. That lets me use the status difference to tell "switch to New" apart from a field refresh within the same status.

I'll clear the fields on the client inside Post, just before submit. The condition is e=='DEFAULT' and s differing from f.ZZVIEW_STATUS_CODE.value. Post is the single place all events pass through, so this covers every caller without changing server code. I'll collect the inputs and textareas under table.form in document order and blank them from index 1 on, leaving index 0, the first field and the header key, as it is. Selects and inputs outside the form table are not touched, and whether selects need clearing still needs a look. The approach also assumes the header key is always the first field in the form. A test should check that a New post keeps the first value and empties the rest, and that a same-status RefreshData post keeps all values.